Segments in the live manifest sometimes serve audio that does not belong to them. After a few segments, an earlier listed segment's bytes change, and they no longer match the file written to disk. When the packager is restarted while output is still buffered, new segments can start with leftover bytes instead of a valid frame header. Also, the timestamps in `#EXT-X-PROGRAM-DATE-TIME` and DATERANGE `START-DATE` follow the server's culture, so non-English hosts can write dates that players cannot parse. Each listed segment should keep its own audio, and manifest dates should always be standard ISO text.

When a segment closes, the code gives `segment.AudioPayload` the `middleBuffer` array itself. It then swaps the buffers, so that same array becomes `middleBufferBackup`. One segment later it becomes `middleBuffer` again and is overwritten in place, while the earlier segment still points at it. The comment claims the filled buffer "goes to the segment". In practice it goes back into rotation, so any segment older than one close has its audio overwritten. I will give the segment its own array of `middleBufferPosition` bytes and copy the data into it. `PayloadSize` still records that length. Only after the copy do I swap, and the filled buffer becomes the spare. This costs one allocation per segment. The alternative, allocating a fresh working buffer every time, would churn the large buffers instead, so I keep the swap and copy only what is needed. A zero-length segment just gets an empty array.

The restart path allocates fresh `middleBuffer` and `middleBufferBackup` arrays but leaves `middleBufferPosition` and `segmentInputBytes` at their old values. The next segment is then cut at a stale offset inside an empty buffer, which is why its first byte is not an ADTS sync byte. Both counters go back to zero next to the existing `segmentFrameCount` reset. This drops output that was buffered before the restart, and that is the intent. The restart also replaces `Encoder` without releasing the old one. I will call `Encoder?.Dispose()` before creating the MP3 or AAC encoder, because the encoders hold native resources. The null check covers the first initialisation.

The two `ToString("yyyy-MM-ddTHH:mm:ss.fffZ")` calls use the current culture. That affects both the calendar and the `:` separator, so I will pass `CultureInfo.InvariantCulture`. I still need to check that this file imports `System.Globalization`. The same culture problem shows up in the archive and marker day-file names and in the schedule's next-run text, so those calls get the invariant culture too.

A test should feed audio, restart `Init` while output is still buffered, then feed several more segments. For every listed segment it should assert that the payload starts with 0xFF and that `GetBytes()` equals the segment file on disk. That pins down the fresh copy and the counter reset together. A test that runs under a non-invariant culture would also pin down the date format.